The video input combo box in the audio/video settings window is named with a misspelling, "cbVedioInput", while its neighbour is spelled correctly as "cbAudioInput". The typo makes the control hard to find by search and looks careless next to the correctly spelled names around it. I want the control to carry the correct spelling, "cbVideoInput", everywhere it is used. Nothing about how devices are listed, matched or switched should change. This is a naming cleanup only.

The misspelled name appears in two places in this class. In btnClose_Click, the combo box's selected item is checked for null, its SelectedIndex is compared with videoSelect, and NetworkAPI.SelectVideoCapture is called with the selected text. In RefreshVideo, the box is cleared, filled with the device names from EnumVideoCapture, and matched against the name from GetCurVideoCapture. Its SelectedIndex is then returned, which stays -1 if nothing matches. None of that logic needs to change. The only problem is the identifier itself, which is spelled differently from cbAudioInput.

I am renaming it outright rather than adding a correctly spelled property that wraps the old field. A wrapper would keep the misspelling alive in two names for the same control. The combo box field is probably generated from an x:Name in the window's markup, so that name has to become cbVideoInput at the same moment. Otherwise the code-behind will not compile. I also still need to check for anything else that refers to the old name, such as bindings or element references in the markup, or lookups by name string, because those would fail silently or at build time.

I am leaving the surrounding behaviour exactly as it is, including the comparison against videoSelect and the matching by exact text. That keeps the change purely mechanical. The main check is that the project builds and that no occurrence of "cbVedioInput" remains. A quick manual pass is enough beyond that: the settings window should still list the video devices, preselect the current one, and switch devices on close only when the selection differs from the starting index.